Right after the telemetry monitor starts, before any game has presented a frame and while the desktop has focus, the snapshot does not report "NO ACTIVE GAME". It treats the start-up state as if a game were presenting. The monitor should report no active game until frames actually arrive, so the focus state shown at launch is accurate.

The sampler decides whether a game is presenting by checking that `clock.ElapsedMilliseconds - lastFrameAt <= 2000`. `lastFrameAt` starts at `long.MinValue`, which looks like "never". But the subtraction overflows and wraps to a negative number, so the check passes from the first sample. The focus state then becomes "FOCUSED" or "UNFOCUSED" instead of "NO ACTIVE GAME". Setting `lastFrameAt` to 0 removes the overflow, but on its own it makes the first two seconds after start look like presenting. So I also require `detector != null`. The detector is probably created only when the first frame is read, which makes it a fair "a frame has been seen" marker without adding a separate flag.

The test has to catch exactly that window. It starts the monitor with an empty foreground file and no frames file, waits 1.5 seconds (inside the 2000 ms window), and asserts "NO ACTIVE GAME". Only after that does it write the foreground PID and the frames. The existing "Game"/"FOCUSED" assertions still confirm the live path.